The cobweb hazard has no test coverage in the hazards test suite, so a regression in how it reacts to the player or to falling rocks would go unnoticed. I want a test that pins down the behaviour players rely on. The web should sag and narrow while the player stands on it, and its strands should follow the same scale. It should spring back once the player leaves. A falling rock should tear it after a short delay, destroying the whole web and leaving a single burst of tear particles.

The hazards tests cover arrows and other traps, but nothing exercises CobwebBehaviour. I plan to build the smallest scene it needs. A parent holder gets a child "Cobweb" with a BoxCollider2D sized 4 by 0.2 and the behaviour, plus a sibling "Strands" transform assigned to `other`. `webParticles` is a prefab built from a ParticleSystem and a Copies component, so every instantiation is recorded in Copies.made. I am inferring from the field names that the behaviour moves the web down under weight, squeezes localScale.x, and mirrors that scale onto `other`. How fast it does that and where it settles still needs a look in the component before I fix the bounds.

The test puts a player body just above the web at y 0.7 and runs two seconds. It then checks that the web sits between -0.1 and -0.04 and that its x-scale is between 0.91 and 0.99. The strands must match that scale to two decimal places. After moving the player far away and running two more seconds, the web should be back within 0.005 of zero and wider than when it sagged. Ranges rather than exact values keep this robust to frame timing.

For tearing, I drop a rigidbody box tagged "FallingRock" from (1, 2). At 1.3 seconds the holder should still exist and no particles should have spawned. Half a second later the holder should be gone and exactly one Copies instance should exist. That distinguishes tearing from instant destruction and catches duplicate particle spawns. I finish by asserting Simulation.Errors is empty.